The sizing configuration panel should keep showing the selected button's caption as a one-line group title, with line breaks turned into spaces. The bare Replace call is no longer reliably Visual Basic's string replace now that shared code is being reorganised. The form must build and behave as before.

When a button is pressed, the handler in SizingConfigPanelForm reads the caption of the button whose Tag gives its index. It swaps vbCrLf for a space and puts the result in the Text of Panel1, which the designer shows as a GroupControl title. The call is an unqualified Replace. With modules such as Common and UNITS being split into shared partial pieces, that bare name probably no longer binds cleanly to Microsoft.VisualBasic's Strings.Replace. Another Replace in scope, or an ambiguity, could break the build or change behaviour.

I qualify it as Strings.Replace. That is the most direct fix, and it matches the same qualification in UNITS where " Units" is stripped from family names. The result stays exactly as it is today. Only CRLF pairs are replaced, so a caption with a lone line feed would still wrap. Other unqualified Replace calls across the project still need a look. A test should confirm that a two-line caption gives a single-line, space-joined title.